The sample company's event table stops at code 9 before jumping to 40 and 50, so it has no rubrica for the one-third vacation bonus ("Terço de férias"). As a result, rescission output leaves that amount out. The sample should carry the missing rubricas (codes 10, 11 and 12) so rescissions and the programs that read the table show them.

Today the DFEvento screen, once the sample company opens, lists exactly 1, 2, 3, 6, 7, 8, 9, 40 and 50. The rescission detail line for Diego goes straight from Salário to Desconto de INSS. Its 4.116,67 has no event of its own, even though the same figure already appears among his totals. The fix belongs in the seed data, not the code. Code 10 should be "Terço de férias" and should apply to the Rescisao sheet type. Codes 11 and 12 fill out the new block.

This test must then expect the codes in order as 1, 2, 3, 6, 7, 8, 9, 10, 11, 12, 40 and 50. The "extras" filter that follows probably still matches only the overtime event, but that needs a check against the new descriptions. Every other count of the table moves from 9 to 12: the printout, the eSocial Rubricas load and the duplicate-code check, and the ElvoVan replication set gains 10. The next suggested code stays 51.